The video search page's embedded browser does not catch the stream playlist URLs that a page fetches in the background. Only the page's own address reaches the URL check. Those network requests need to be examined too, so that recording can find the live stream's playlist.

After EnsureCoreWebView2Async returns, the page subscribes only to DocumentTitleChanged on WebView_VideoSearch.CoreWebView2 and then navigates to urlHome. The playlist for a live stream is usually fetched by the page's scripts as a separate resource request, so it probably never passes through the navigation path that feeds Crh_RequestUrlChanged. I plan to register a resource filter for "*" across CoreWebView2WebResourceContext.All and hook WebResourceRequested, sending e.Request.Uri into the existing Crh_RequestUrlChanged handler. That way the current URL-checking logic stays the single place that decides what counts as a playlist, rather than adding a second, duplicate checker here. The subscription has to come after the core is ready, because CoreWebView2 is null before that.

The filter matches every request, so images, scripts and ads will also reach the handler. I still need to confirm that Crh_RequestUrlChanged handles a high volume of calls cheaply, and whether the event fires on a non-UI thread in a way that affects it. A test should load a stream page and check that the playlist URL is detected.